On Mono, opening the booking history (Buchungsansicht) for one kind of group after having opened it for the other kind shows the wrong columns. For example, "name" appears instead of "vn_name", and the header reads "Mitglied" instead of "Versicherungsnehmer". The booking grid should show the columns of the group currently open, and paging through it should work without errors.

Right now, when the booking view is rebuilt, I switch off blnDIChange and put the new DataTable into bsBuchung. I clear the filter and set dgBuchungen.DataSource back to bsBuchung. Under Mono the grid keeps the column set it built for the earlier table. A verband group's history therefore carries its "name" column over into a versicherung group's history, where "vn_name" belongs. The filter boxes in pnlFilters2 also still belong to those stale columns.

The ComboHandler already handles dgView this way, and I'll use the same approach here. Before assigning the new table, I clear pnlFilters2 and set dgBuchungen.DataSource to Nothing. I also clear dgBuchungen.Columns, so the grid regenerates its columns from the new source. All of this happens while blnDIChange is still False, so the rebuild is not taken as user edits. My test opens the two group kinds one after the other in both orders and pages the grid each time. It then checks the header text of the expected column and that no "Es ist ein Fehler in" message appears.